The rotation and snapping code in TactileController's update path uses meaningless local names such as num, num2 and up to num8. That makes the drag rotation, the coasting rotation and the slot-snap logic hard to follow and easy to break when someone edits them. The existing comments even refer to "num6 = 1, num7 = 45 and num8 = 135". I want these locals to have descriptive names that say what each value is: pitch, yaw, slot size, slot index and slot bounds. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes to the snapping are safer.

The update logic in TactileController has three blocks with opaque locals. In the drag branch, num and num2 start from mInitialRotationX and mInitialRotationY. num2 then gets the horizontal drag delta scaled by mMultiplier, and num gets the vertical delta. num is clamped to -80..0 before both values are written to mCurrentRotationX/Y and Rotate() is called. The coasting branch does the same with num3 and num4: it starts from the current rotation, subtracts mMouseSpeed.x from the Y angle, adds mMouseSpeed.y to the X angle, and applies the same clamp. The snap branch computes num5 as 360 divided by mSlots, num6 as the integer slot index of localEulerAngles.y, and num7 and num8 as the lower and upper bounds half a slot either side of that index. It then queues a 0.2 second linear rotation toward whichever bound is within half a slot.

Nothing is functionally wrong here. The issue is that the names hide which variable is pitch and which is yaw. The pairing is easy to get backwards: mAllowRotateX drives the Y angle and mAllowRotateY drives the X angle. Generic numbers make that look like a bug when it is intentional. The snap comment also quotes num6, num7 and num8 by name, so it only makes sense to someone who has memorised the declarations.

I'll name the locals after the field each one feeds. In both the drag and coast blocks that gives rotationX for the value assigned to mCurrentRotationX and rotationY for the one assigned to mCurrentRotationY. These sit in separate scopes: the drag block and the else branch of the coast logic. Reusing the same names there should not collide, but I'll confirm no enclosing scope already declares rotationX or rotationY, since C# rejects a local that shadows one in an outer scope. For snapping I'll use slotAngle, slotIndex, lowerBound and upperBound. I'll update the worked example in the comment to the new names and keep its figures (4 slots, y = 100, index 1, bounds 45 and 135).

I considered going further, for example pulling the duplicated -80/0 clamp into a helper or folding it into Mathf.Clamp. I'm keeping this to renames only. Mathf.Max followed by Mathf.Min is equivalent here, but a pure rename is trivially reviewable and cannot shift behaviour. Structural changes can come later once the code reads clearly.

Edge cases to preserve exactly include the existing midway case in the snap. When y is exactly half a slot from both bounds, neither strict less-than test passes, so mVFXs is created with no rotation added. The clamp order stays the same, and so does the point where mRotated is captured, between the speed decay and the clamp. Nothing else in the file should reference these locals by name, since they are method-scoped. The only other text affected is the comment.

For verification, behaviour should be byte-for-byte the same. A test or manual check should drag horizontally and confirm the yaw change is scaled by mMultiplier. Dragging vertically should show the pitch clamped to -80..0. Releasing should show coasting decay, and with 4 slots at y = 100 the object should snap toward 135, since |135 - 100| < 45. The project compiling without new errors about shadowed locals is the main structural check.